The generated MileLia wrapper classes still refer to the model collection interfaces through namespaces that are no longer where those types should be found. IModelElementCollection and IModelElementList are referenced under a Collections sub-namespace, and IModelElementContainerCollection under ServiceProvider. The wrappers should point at the collection interfaces in the root Sybase.Modeling.Garmeno namespace so that they agree with the rest of the library and keep compiling against it. Callers of properties such as ReportLanguage's AllMetaclasses, AllMetaproperties and AllReportTitles should see the same members, backed by the same features, only typed against the relocated interfaces.

Right now each collection property in this ReportLanguage wrapper, AllMetaclasses, AllMetaproperties and AllReportTitles, is declared as a generic global::Sybase.Modeling.Garmeno.Collections.IModelElementCollection of its item type. The getter calls this.Get with the matching ReportLanguage.Features id. It casts the result to the non-generic Collections.IModelElementCollection and wraps it in a new Internal.ModelElementCollectionProxy of the item type. Every read builds a fresh proxy, and the cast throws if the feature returns some other kind of value.

The problem is where these names resolve. The collection interfaces are meant to be used from the root Sybase.Modeling.Garmeno namespace, and the sibling wrappers that change along with this one are moving the same way. IModelElementContainerCollection drops its ServiceProvider qualifier, IModelElementList drops Collections, and a return type switches from ServiceProvider.BaseObject to MileLia.Common.BaseObject. If this file keeps pointing at Collections, the solution ends up referencing the interface under two namespaces. Depending on what else moves, that either fails to build or leaves this class typed against a different interface than its neighbours.

I'll rewrite the fully qualified names in place: both the generic interface in each property signature and the non-generic interface in the cast inside each getter. They have to move together. A proxy built from the root non-generic interface has to satisfy the root generic return type, so changing only one of the two leaves a mismatch. I'm keeping the global:: prefix, the proxy type in Internal, the feature ids and the construct-a-proxy-per-read shape exactly as they are. Only the namespace of the interfaces changes. I considered adding a using directive or an alias for the old namespace to avoid touching the member declarations. These files consistently use full qualification, and the sibling files are edited the same explicit way, so I'll follow that convention and not introduce an alias that could mask an ambiguity.

The cast deserves some care. If the runtime object returned by Get implements the root IModelElementCollection, behaviour is unchanged. If some implementation still only implements the old Collections interface, these getters would start throwing InvalidCastException at runtime rather than failing at compile time. I still need to check that ModelElementCollectionProxy's constructor takes the root non-generic interface and that the generic interface it implements is the root one. Otherwise the new return statements won't compile.

The rest of the work is a sweep. I need to find every generated wrapper that mentions Collections.IModelElementCollection, Collections.IModelElementList or ServiceProvider.IModelElementContainerCollection and update both signatures and casts. That includes members hidden with new, like the MappableSubClasses redeclarations and TransformationListFromModel, where both the base and derived declarations name the interface. Any hand-written code that names these return types explicitly will also need updating, because the property types are part of the public surface.

For a test, I'd build a ReportLanguage over a model and read each of the three properties. Each should return a non-null collection of the expected item type, enumerating the same elements the feature yields. I'd also check that the returned object is assignable to the root-namespace generic interface. A compile-level check that no remaining reference to the old namespaces exists would catch stragglers in the other wrappers.